The shared response-status enum is having its success value renamed so that it reads the same way on every side of the API. This REST client in the Blazor front end still compares against the old `Ok` name in every GET, POST and response-conversion helper. Once the enum changes, the client will not compile. Every success check here should follow the new name and behave exactly as before. The file also imports a DevExpress compatibility namespace that appears unused. That import should go, so the client does not depend on that package for nothing.

Every helper in `RestAPI` decides success the same way: it deserializes a `ResponseBase<T>` and compares `Status` against `Status.Ok`. The GET paths read through `GetFromJsonAsync` or through `JsonConvert.DeserializeObject`. The DataSet path and the POST helpers for string, bool and int also check it, and so do the `ConvertResponse*` methods that wrap `PostAsync` results. For reference types the check also requires `Data != null`. For the value-type paths (bool, int and the generic value-type GET), `Data` is not checked, so an Ok response with no data yields `default(T)`. The DataSet path turns a null `Data` into an empty DataSet. None of that logic should move. Only the name of the enum member being compared changes.

The need comes from the shared models project, where `Status` is defined alongside `ResponseBase<T>`. Its success member is being renamed. Because every comparison here names the member directly, each one breaks at compile time. The fix is a mechanical substitution of the new member name at each comparison site. I want to catch all of them, including the four converters, or the build will not pass.

I considered keeping the old name as an alias on the enum, an obsolete member with the same underlying value, so this file could change gradually. I prefer a clean rename. Two names for one value invite mixed usage. If status is ever serialized as a string, an alias also makes it unclear which name goes on the wire. A compile-time break is actually useful here, because it forces every consumer to be touched at once.

The serialization question is the edge case I need to check. If `Status` travels as its numeric value, which is the default for both Newtonsoft and System.Text.Json unless a string converter is registered, the rename has no effect on the wire, provided the numeric value of the member stays the same. If a string enum converter is configured somewhere for these models, the server and client must both be rebuilt together. Otherwise every response would fail to parse or be treated as a failure, and the reference-type helpers would fall into their silent fallback branches. I still need to look at how the serializer is set up on both sides. I also need to confirm the enum member keeps its position or explicit value.

The DevExpress `using` for `DevExpress.Data.NetCompatibility.Extensions` probably contributes nothing to this file. Removing it should compile cleanly, and if it does not, a build will show which extension method it was supplying. If nothing else in the project uses that package, the package reference could probably be dropped too, but that is a separate check. Beyond this file, the server controllers, any other clients, and anything that builds `ResponseBase` with a status need the same rename. A project-wide search for the old member name will find them.

For tests, I would feed each helper a JSON payload carrying a success status and a non-null data field, and assert that the data comes back. For the value-type helpers, I would pin down that a success status with no data still returns `default`. For the DataSet path, I would check that a success status with null data returns an empty DataSet. I would also add a round-trip test that serializes a server-side success response and deserializes it in the client, so wire compatibility across the rename is guarded.